The document-category and document-type enums have been renamed. The old short category names such as Sprzedaz, Zakup, Magazyn and Zamowienie are replaced by names such as DokumentySprzedazowe, DokumentyZakupowe and DokumentyMagazynowe. Several document type names are replaced by their short codes, such as PZ and WZ. The view model that builds warehouse and cash documents from an invoice still compares against the old category names, so the project no longer builds. It needs to compile against the renamed enums again, and WZ/PZ and KP/KW creation from sales and purchase invoices must behave exactly as before.

Here the view model creates follow-up documents from the selected invoice. For the warehouse document it reads SelectedEntity.TypDokumentu.KategoriaDokumentow.KategorieDokumentowEnum. A sales invoice gets the WZ type and a purchase invoice gets PZ, and both then get a number and advance the Numeracja counter to n + 1 if a row exists. The cash document follows the same branching and picks KP for sales and KW for purchase. Both branch conditions still use KategorieDokumentowEnum.Sprzedaz and KategorieDokumentowEnum.Zakup. Those members are gone, so these comparisons no longer compile.

The fix is a pure rename. Sprzedaz becomes DokumentySprzedazowe and Zakup becomes DokumentyZakupowe, in all four conditions. The type lookups already use TypyDokumentowEnum.PZ, KP and KW. The WZ lookup probably uses the short name as well, but I will check that line too. I am not adding any mapping or compatibility alias for the old names. Other view models that move to the new names make it clear the old members are meant to disappear completely. Keeping aliases would only leave two spellings for the same category.

Behaviour should not change, with one thing to confirm. The enum's integer values may have been renumbered in the rename. If KategorieDokumentowEnum is stored as an int on the KategoriaDokumentow row, the existing data has to map to the new members. If it doesn't, every invoice falls through both branches and gets no type or number. That still needs a look in the entity and seed data. The existing edge cases stay as they are. FirstOrDefault on TypyDokumentow still throws if the WZ, PZ, KP or KW type is missing. A category other than sales or purchase still leaves the type unassigned.

Every other use of the old names across the project has already moved: the print view model's buyer and seller blocks, the warehouse document collection, and the document creation defaults. A test should take a sales invoice and check that the generated warehouse document gets the WZ type ID and the cash document gets KP. A purchase invoice should give PZ and KW. The Numeracja counter should end at n + 1 when a row exists.